Turning an ark or squad state into display text means calling LocalisationUtils.LocaliseArkState(state, …) or LocaliseSquadState(state, …) as a static helper. That reads clumsily everywhere state labels are built, including the new enemy-squad and player page code. Callers should be able to ask the state value itself for its localised label, with the same behaviour as today.

LocalisationUtils holds two public static methods, LocaliseArkState and LocaliseSquadState. Each takes the state enum as its first argument plus optional currentLocation and task parameters, looks up the state's definition in GameDefinitions, and builds an OptionallyLocalisedString. The class also caches translated month abbreviations, filled on the first GetMonthStrings call. It is declared as an instance class even though I see nothing that needs an instance. To let callers write squadState.LocaliseSquadState(...) or arkState.LocaliseArkState(...), I am turning both methods into extension methods on the enums. C# requires extension methods to live in a non-generic static class, so the class has to become static as well.

I am choosing extensions over a wrapper type or a new helper because the signatures and logic stay exactly the same, and existing static-style calls keep compiling. I still need to check whether anything instantiates LocalisationUtils, or declares instance members in it, since either would break once the class is static. Callers in other files that lack a using for MileRa may need one to see the extensions; the player page already imports MileRa. A test should confirm that the extension call and the static call return the same label for a state with a task and for one without.